The item groups dictionary always shows the "Skrypt" button on its ribbon, even when scripting is not licensed or the signed-in user lacks the scripting permission for the module. That user can still open the script editor. The button should stay hidden in either case. The window's other ribbon buttons, such as New and Save, must keep working where the WPF script editor cannot be loaded, as under Mono. They should not depend on that editor unless the script button is actually used.

Today the ribbon setup calls MenuRibbonButtonCreate for "Skrypt" with ButtonID.Model and discards the result, so the button appears for everyone. MenuItem_Click returns early for any ButtonID other than Model. For Model, it builds a ScriptingViewModel over ProductionItemGroupsScriptBuilder, sets its Context to DataSourceCollection, and shows a ScriptingView. Because that handler's own body names the WPF view and view model, compiling it probably pulls in those types on any ribbon click. Where WPF cannot load, that would break New and Save too, not just the script button.

I'll keep the item that MenuRibbonButtonCreate returns. I'll set its Visibility to BarItemVisibility.Never when Licence.IsScriptingRegistered is false, or when VeryfyPermissions.CheckPermissions refuses the current session user the module's API_scripting right. Hiding fits better than disabling, because an unlicensed user has no use for a greyed-out button. I'll move the editor code into its own method, ShowScriptingWindow, called only for ButtonID.Model. Its WPF types then load only when the editor opens. The behaviour inside that method stays as it is.

The receipt bulk index replacement window has the same "Skrypt" button and the same inline editor code under its Model case, so it gets the same treatment. The script-editor tests should no longer cover saving through the item groups path. A test should open both windows without the scripting licence and assert that the Model button's Visibility is Never. It should also confirm that the other buttons still work: New and Save persist an item group, and Refresh on the replacement window reports its missing-element message.